The drag-and-drop tree view class in the DDT namespace is harder to read than it needs to be. Its two fields for the current drop target and drop action have an odd triple-underscore prefix. Nothing else in the class uses that prefix, not even its sibling m_dragsource. In the drag-over handling, a local that holds the node under the cursor is named as if it were the drag source, which misleads anyone reading the before/after/inside logic. I want these names made consistent and accurate. Behaviour must stay exactly the same.

The class keeps drag state in three fields. The shared static m_dragsource follows the usual m_ convention. The two instance fields, m___dropaction and m___droptarget, carry a triple underscore, and it is unclear what the extra underscores are meant to signal. SetDropTarget uses these fields to clear the previous target's highlight, reset the action to none and invalidate the old bounds. It then records the new target and action, paints LightBlue for an inside drop and invalidates again. The CurrentAction and DropTarget properties simply return the fields. I'll rename both fields to m_dropaction and m_droptarget to match m_dragsource.

In the drag-over code, TargetNode is cast to IDropTargetSibling and stored in a local called SrcNode. Then HasDragDropParent() and DragDropParent().CanDrop(...) are checked on it. That object is the drop target's sibling role, not the drag source, so the name points the reader toward m_dragsource, which is wrong. I'll call it SiblingNode, after the interface it is cast to.

I'm not adding properties or restructuring anything, because CurrentAction and DropTarget already wrap the fields for subclasses. The fields are protected, though, so subclasses could reference the old names directly. I still need to search the project for m___dropaction and m___droptarget, including in derived tree views, and update any hits or the build will fail. SrcNode is a local, so only its own block is affected.

This is a pure rename, so a test only needs to confirm behaviour is unchanged. Setting a target with the inside action should give it a LightBlue back colour. Setting a different target afterwards should reset the first one to Transparent. CurrentAction and DropTarget should report the latest values, and a before/after drop on a sibling whose parent accepts the data should still be offered.